The shared game constants used by client and server now use different enum names. The in-game move panel still refers to the old ones: Normal for the surface depth point, None, Standard, Cruise and Maximum for speeds. This breaks the client build and risks a button sending a speed type the server reads differently. The depth and speed buttons should use the current names. Every button must keep the speed it shows today, so that what the player picks is what the server carries out, for aircraft, surface ships and submarines alike.

Today the move panel sets the `userData` on its depth and speed buttons to `GameConstants` enum values. It uses those same values to decide which depth buttons are passive or toggled. It also fills `moveSpeeds` through a switch on `UnitSpeedType`. Depth item 0 uses `HeightDepthPoints.Normal`. Speed item 0 uses `UnitSpeedType.None`. The aircraft row runs Loiter, Standard, Cruise, Military, Maximum, and the non-aircraft row runs Slow, Loiter, Standard, Cruise, Military. The switch maps Maximum to `MaxSpeedKph`, Cruise to `CruiseSpeedKph`, Standard to half of `CruiseSpeedKph`, and None to zero.

The shared constants have been renamed in step with other code. The server-side unit logic already sets `UnitSpeedType.Max` and `UnitSpeedType.AboveCruise`. Other client files are moving to names like `EngagementStatusResultType.Ready` and `UnitType.Ship`. This file has to follow. The surface depth point is now `Surface`, the zero-speed value is `Stopped`, and the top speed is `Max`.

The tricky part is that the speed names do not map one to one. The old `Cruise`, meaning full cruise speed, is now `AboveCruise`. The old `Standard`, meaning half cruise, is now `Cruise`. A blind find-and-replace of Standard→Cruise followed by Cruise→AboveCruise would mangle things depending on the order. So I handle each button and each switch case by meaning. The half-cruise button gets `Cruise`, the full-cruise button gets `AboveCruise`, and in the switch `AboveCruise` yields `CruiseSpeedKph` while `Cruise` yields `CruiseSpeedKph/2f`. Every button position keeps exactly the speed it computes today. Only the label it carries to the server changes.

I considered keeping the old names as obsolete aliases in the enum so this file could stay as it is. That fails because `Cruise` exists in both schemes with different meanings, so the alias would be ambiguous. It would also hide the mismatch instead of fixing it. Renaming at the use sites is cleaner.

Edge cases: item 0 of the speed panel is set in `moveSpeedPanel_Init` and never changes by unit type, so it only needs the `Stopped` rename. The `Loiter`, `Slow` and `Military` cases and the `default` branch keep their names. The depth rows for ThermalLayer, UpperLayer, Littoral, BottomLayer and DeepFloor also keep theirs. Only item 0 changes, both in `moveDepthPanel` init and in the passive and toggle checks against `supportedHeightDepthPoints` and `selectedHeightDepthPoints`. If either collection is still keyed on the old `Normal` value somewhere else, the surface button would show as unsupported. I still need to check where those collections are filled. I should also look for any other partial of `iGUICode_Game`, or any other client code, that switches on `UnitSpeedType` or `HeightDepthPoints`, and update it the same way.

A test should set up an aircraft and a surface unit with known `MaxSpeedKph`, `MilitaryMaxSpeedKph` and `CruiseSpeedKph`, then check `moveSpeeds` and the `userData` for each button. For aircraft, index 2 should be `Cruise` at half cruise speed, index 3 `AboveCruise` at full cruise, and index 5 `Max` at max speed. For a surface unit, index 3 should be `Cruise` at half cruise and index 4 `AboveCruise` at full cruise. Index 0 should be `Stopped` at zero. For a submarine whose supported depths include `Surface`, depth item 0 should be active and toggled when selected.